The configuration app calls the patch bay link states and link types by different names than this code does. Ready and Disabled, and CrossPointOneWay and CrossPointToggle, have no equivalent here. Values that name them fail to map across. Both sets of names should work and mean the same thing.

PatchBayLink has two enums. The status enum has OK = 0 and Invalid = 1. The link type enum has, among others, OneWayPulse = 3 and OneWayToggle = 4, both still documented as not yet implemented. The configuration app uses its own names: Ready, Disabled, CrossPointOneWay and CrossPointToggle. Code or settings written with those names have nothing to resolve to here. I could rename the existing members, but existing callers and stored names probably depend on OK, Invalid and the OneWay names. So I'll add aliases with identical values, the same pattern used for the hardware enums like HardwareLineStateEnum and HardwareDeviceTypeEnum.

One edge case matters. Once two names share a value, ToString returns one of them and which one is unspecified. Anything that writes the name out, rather than the number, still needs a look. A test should confirm that each alias parses and casts to the same value as its original. It should also confirm that the numbers 0, 1, 3 and 4 still round-trip.